The command-building code in the CommProt namespace has explicit casts that add nothing. Integer literals get cast to byte before they go into byte arrays and byte lists, and a null argument to the Probe constructor gets cast to IList<MVCode>. The casts make the payload-building code noisier and trigger redundant-cast warnings. The wanted result is cleaner code that still sends exactly the same bytes to the device and calls the same Probe constructor. Behaviour on the bus must not change.

Several request payloads are built with explicit byte casts on literals. Examples are the probe scan that sets txData[0] and txData[1], the two-byte command that sends 0 and 0xFF, the trailing trigger byte after the two floats in the calibration payload, and the leading read-selector 0 in the quantity requests. Each of these literals is a constant inside the byte range. C# already converts such a constant implicitly when it is assigned to a byte element or passed to IList<byte>.Add, so the cast only adds clutter. 0xFF is 255, which is still in range, so it converts without a cast too. I keep the casts that do real work. (byte)'a' stays, because char has no implicit conversion to byte. (float)gain stays, because it picks which ByteConverter.AppendToList overload is called and sets the encoded width.

The Probe call needs more care. Probe(n, (IList<MVCode>)null) becomes Probe(n, null), and that only compiles to the same call if no other two-argument Probe constructor has a second parameter that also accepts null. If there is such an overload, the call becomes ambiguous or binds to a different constructor. I still need to check Probe's constructors before I drop that cast. If an overload does compete, I keep the cast. Nothing outside this file should need to change, since only the source text changes and the compiled values stay the same.

The key point to test is that the payloads stay byte-for-byte the same. A test that captures what SendCmd receives for the scan, the two-byte command, the calibration payload and the read request should still see the same bytes in the same order, including 0xFF and the 9-byte calibration length. A clean build without new ambiguity errors does not by itself confirm the Probe call still binds as before.